Several controller and infrastructure methods in the BMC UI store a value in a local variable only to return or assign it on the next line. The code should be tidied so these methods read directly, with no change in behaviour. This keeps the code easier to scan and maintain.

In the menu controller, the method calling roleMenuService.GetParentMenuByUserRoleAndAppCode serializes the menu list into a local string named result and then returns it. The GetLeftMenu path does the same before setting jsonResponse.Content. The infrastructure class follows the same pattern with GetOpenedByCode and GetImpowerOpenedForProduct, which are assigned to shop or result and then returned. None of these locals is read again, so I can inline each expression: return JsonConvert.SerializeObject(menus) directly, and assign it straight to Content.

I'll keep the menus locals, since they name the service call's result and keep the serialization line short. This is a pure refactor. Evaluation order and return values are the same, and no signatures change, so callers need no updates. Any existing tests should still pass unchanged. If I add one, it should check that the serialized menu JSON and the JsonResponse output match what the services return.